Desktop operation views only show the one widget docked at the root of the layout. Layouts that split the dock site into side-by-side or stacked panes do not show their nested widgets. Widgets meant to float never open in their own windows. Adding or removing a widget does not update what is on screen. Saving can also keep the ids of deleted widgets that sit inside split panes. The desktop view should show the whole saved arrangement, docked and floating, and keep it current as widgets come and go, so that what users see and save matches the view's real contents.

Right now `HostWidget` does one of two things. It puts the first widget into an empty root `WidgetDockingContent`, or it appends a `WindowInfo` built inline with size "400,400" and an empty position. Either way it tells no one. `GetDockingLayout` clears a removed widget's id only when that widget is the root itself. It then drops from `Layout.Windows` the widget windows whose id no longer exists, keeping every other window. The dock site control reads the root once, when its data context changes. As a result, any change to `Layout` after that first read is invisible to the UI, and nested split containers are never looked at.

I want `Layout` to be the single source that the views rebuild from. The dock site and the floating-window host will listen for a `Layout` property change and build again from it. I prefer that to adding separate events for "widget docked" and "widget floated". The model therefore raises `NotifyPropertyChanged(() => Layout)` at the end of `HostWidget` in both branches. It also raises it whenever `WidgetContainers` changes, because a removed widget has to drop its pane or window, and the window host already closes windows whose widget is gone. Some additions will probably notify twice, once from `HostWidget` and once from the collection. That should be harmless as long as the rebuild is idempotent. The window host keys its open windows by `WindowInfo`, so a repeat rebuild should not open duplicates.

The window host needs two things from the model. It has to build the same default floating entry that the view-creation code builds by hand, so that construction moves into a shared static `CreateFloatingWindow`, and the other caller switches to it. It also needs a way to go from a docking content to its widget container, to bind the window title. `FindWidgetContainer` returns null for anything that is not a `WidgetDockingContent`, and also when no container has that widget id, so callers must handle null.

For saving, clearing removed ids has to walk the whole tree. A recursive helper clears a `WidgetDockingContent` whose id is not in the current set, and descends into a `SplitContainerDockingContent` when `Children` is not null. A content that already has a null id just gets null again, because the id set holds only real ids. Empty leaves stay in the tree as placeholders and are not pruned.

Tests should cover these cases:
- Ids are cleared at depth inside nested split containers, while live ids are kept.
- The first hosted widget fills the root and the second gets a window entry with size "400,400" and an empty position.
- `PropertyChanged` for `Layout` fires from `HostWidget` in both cases and when a container is removed.
- `FindWidgetContainer` returns null for a split container and for an unknown id.